In the offline controller selection view model, the code that builds the selection list reads as if it swaps the found and stored controllers, and its summary comment describes it loosely. The pairing should read clearly and be documented accurately, with behaviour staying exactly as it is.

Today GenerateSelectionList walks _OfflineControllers with a loop variable called offline. It resolves each entry through ControllerInfo.FindById into a variable called actual. It then builds an OfflineControllerSelection with ActualController set to offline and OfflineController set to actual. To a reader this looks like a crossed assignment. But the element from _OfflineControllers is the controller that was actually found, and the FindById result is the stored, planned one. So the mapping is probably right and only the local names are misleading. I could "fix" it by swapping the property assignments. That would change what consumers of OfflineControllerSelection receive, and those consumers still need a look. So I'll rename the locals to found and planned and leave the assignments alone.

The summary comment also says the method "keeps only the offline controllers". I'll reword it to say that each found controller is paired with the planned controller that FindById resolves by its ControllerId. Entries that don't resolve are still skipped. A null source list still leaves the previous selections untouched. Nothing else needs to change. A test should check that ActualController is the element from OfflineControllers, that OfflineController is the FindById result, that unresolved entries are dropped, and that a null list keeps the old selections.